This file still imports the `_3S.ElreVia.*` namespaces: Core, Core.Components, Core.Objects, DeviceObject, Core.LanguageModel, Core.Messages and Core.IO. The platform assemblies now expose these types under `PELTELOR.ElreVia.*`. The file needs to resolve against the current platform so that the BackPlaneBus plugin compiles again.

This file in the Lanrovel.PlcDesigner.BackPlaneBus.Plugin namespace pulls its platform types through `using` directives for `_3S.ElreVia.Core`, `.Core.Components`, `.Core.Objects`, `.DeviceObject`, `.Core.LanguageModel`, `.Core.Messages` and `.Core.IO`. The same platform surface is now addressed as `PELTELOR.ElreVia.*` in the sibling plugin files. The old prefix probably no longer resolves, so the type names here would fail to bind.

The narrowest fix is to change only the root of each of these `using` directives and keep every sub-namespace unchanged. The Lanrovel and System imports stay as they are. I would not alias the old namespace, because that would leave two spellings in the codebase. The body of this file is not in front of me. I still need to check it for fully qualified `_3S.` references, like the attribute and property types that need rewriting in other files. Because this is a rename, no unit test applies. The check is that the plugin builds cleanly and that no `_3S.ElreVia` references remain outside deliberate namespace declarations.